The Windows encryption service is named "DeviceProtectionApiService" although it is meant to reflect the Windows Data Protection API. Its decrypt parameter is called a hashed password, though the value is reversibly encrypted. These misleading names should be corrected without changing behaviour.

The registry chooses the IEncryptionService implementation by platform. Windows gets DeviceProtectionApiService, and every other system gets AesEncryptionService. The XML doc cref names the same class. I want the class named after the Data Protection API, so I have to rename the type, its constructor and its ILogger generic argument. The class file moves to match. The singleton registration and the cref in the doc comment follow. The class is internal, so a straight rename is simpler than leaving an alias behind. Other references in the project still need a search, though, including any tests that name the old type.

I am also fixing the wording. DecryptPassword takes an encrypted value, not a hash, so the parameter becomes encryptedPassword in the interface and in both implementations. The transform local becomes encryptedBytes. One edge case is that nameof(...) feeds the ArgumentException ParamName. Any test or caller that checks that value, or passes the parameter by name, needs updating. Tests should pin two things: on Windows the container resolves IEncryptionService to the renamed type, and encrypting then decrypting gives back the same password for both implementations.